The process wrapper has three methods that run an external program: one returns its output as a string, one sends each line to the logger, and one saves the output to a file. Each repeats the same sequence to start the process, read its output and error, wait for it and check how it ended. The copies can drift apart, and already have: the note on output being complete after the wait appears in only one place. The wanted outcome is one shared sequence with unchanged behaviour.

Today each of the three methods attaches its own OutputDataReceived handler. The string method appends to a builder, the logger method calls logger.Info, and the file method writes lines out. Each then repeats the same five steps inline: Start, BeginOutputReadLine, StandardError.ReadToEndAsync so a full error pipe cannot block the child, the parameterless WaitForExit, and checkIfProcessFailed with the error result. Only the handler differs, so I'll move the repeated tail into one private helper, startWaitAndCheck(Process), and each method will call it after wiring its handler. I won't pass the handler into the helper as a delegate. The file method's handler is a multi-line block, and keeping the wiring where it is leaves each method readable and the helper simple. The comment explaining that the parameterless WaitForExit also waits for the asynchronous output reading goes into the helper, so all three paths carry it.

The order of steps must stay exactly as it is. The handler has to be attached before Start and BeginOutputReadLine, and the error read must begin before the wait, or a chatty stderr could deadlock. Callers that read the builder or file afterwards rely on output being complete once the helper returns. The null-Data skip stays in each handler. Tests should check that a failing command is still reported through checkIfProcessFailed, and that all output lines reach the string, the log and the file.